Rotator media behaves oddly across cultures. When I load a rotator's media for any culture other than the default, the rotator's name comes back empty, even though the name belongs to the rotator and not to a language. Deleting a rotator for a market also removes only one culture's media row, so you have to call delete once per culture to clear it. Every culture should carry the name, and one delete should remove all of the rotator's media.

In GetRotatorMedia, RotatorName is looked up from TV_Rotators by rotator and market, but the subquery also requires `rtr.CultureId == DefaultCultureId`. For any other culture the condition is false, FirstOrDefault gives null, and the German media in the test has no name. TV_Rotators rows have no culture of their own, so that condition is the wrong one. I drop it and keep matching only on RotatorTvRecId and MarketTvRecId. DeleteRotator builds a query over every B2C_RotatorMedias row for the rotator and market, but it passes only `result.FirstOrDefault()` to DeleteOnSubmit. I switch to DeleteAllOnSubmit(result). I keep the early return when nothing matches, so an empty delete still leaves the database untouched, and I rewrite the comment to match the new behaviour.

The round-trip test in this file has to change with it. It inserts a TV rotator named "Summer" through RotatorManager.Insert and asserts that the culture-2 media carries that name next to its own B2CRotatorName "Sommer". That pins down that the name no longer depends on culture. The delete section used to call DeleteRotator once per row, plus an extra trailing call. It now makes a single call and then asserts that GetRotatorMedia finds nothing for culture 1 with fallback 2, which shows every culture's row is gone at once. Any other callers that loop over DeleteRotator per culture are probably harmless now, because the extra calls hit the early return, but they still need a look.